In the Run Forge editor, undoing the removal of a stage does not bring the stage back on screen. The run's data and the displayed stage information drift apart after undo or redo, both from the status-bar buttons and from Ctrl+Z / Ctrl+Y. After any undo or redo, the editor should show the run as it now stands, so users can trust what they see before saving.

Today the status-bar "Undo" and "Redo" actions in RunForgeScreen only call _commands.Undo() and _commands.Redo(). The keyboard paths do the same and then set _dirty and show a toast. The command restores the document's StageIds, but nothing rebuilds the derived stage information the screen draws from. The view therefore keeps showing the state from before the undo until something else triggers a refresh. The screen already has RefreshStageInfo, so the least invasive fix is to call it right after every Undo/Redo at all four call sites. Having the command stack notify the screen would also work, but that is a wider change. I'll leave the _dirty handling as it is, since the status-bar lambdas don't touch it now.

The test should go through the real UI path. It starts editing a default RunDocument with two extra stage ids, calls RemoveStage(1), invokes the "Undo" action's OnClick on _editShell's status bar, and draws a frame. The private methods and fields are reached by reflection. It then asserts that _doc.StageIds is back to two entries. That pins the round trip without exercising the keyboard path, which still needs its own look.